Some code comments in the launcher app are in German, while others right next to them are already in English. The update/install/repair view model and the loading view are examples. Anyone who doesn't read German can't follow what these summaries and section markers explain, and the mix makes the code feel inconsistent. Every comment should be in English and say the same thing it says now. Nothing the user sees should change: UI text, localisation keys and behaviour stay exactly as they are.

The view model that drives updating, installing and repairing carries a lot of explanation in its XML doc summaries and its `// ---- ... ----` section markers. Most of that is German: the class summary, the notes on `Flow`, `IsSample`, `Shown`, `PhaseText`, `BytesText` and `SpeedText`, the notice and action members, `Begin`, `CheckAsync`, and the helpers `ShowNothingToRepair`, `ShowLauncherUpdateNotice`, `WithLauncherUpdate` and `RemovalSentence`. Some comments are already English, such as the inline note in `ShowNothingToRepair` about the failure being set while the phase is Done, and the summaries on `PipelineName` and `MeterName`. One section marker even mixes the two languages ("Shell-involvierung"). The loading view's class summary has the same problem.

This affects readers only. The user-facing text comes from `Loc.Get` and `Loc.Format` with keys like "Install.Title.Install", "Install.Bytes" and "Card.Classic", and none of that is touched. I am only translating comments, so I keep every key, every literal such as "CymeVo ", and every expression exactly as it is.

I translate for meaning rather than word by word, because several comments carry real intent. The class summary lists the five steps (check, download, verify, install, done), says only the download shows a speed, and says the target comes from the server with no "find a version" option. `Shown` explains that when updating, the title names the new version before it is installed, and otherwise names the year. `SecondValue`'s inline note says a first install shows the case instead of a version. `HasNotice` names the four situations in which the window carries a text. `BytesText` has an example, "430 of 1432 MB so far", and it must stay an example of the format, not claim a real number. `NoticeIsWarn` and `ShowCalmTitle` say that only a failure warns, and the translation has to keep that contrast intact.

The doc comments must stay well-formed XML. The `<see cref="Begin"/>` and `<see cref="ShowWarnTitle"/>` references still have to resolve, so I only change the prose around them. The German typographic quotes („…") become plain English quotes inside the summaries. Nothing special is needed for that, since the comment lines aren't string literals. The section markers become Display, Facts, Notice and action, Explanation column, and Flow. The engine marker becomes "From the engine: updates without involving the shell", which keeps the point that `ShowProgress` and its siblings are called without going through the shell.

Beyond these two files, other views and view models probably have German comments too, and I'll search the project for them so the sweep is consistent rather than piecemeal. That needs a look file by file. I won't touch resource files holding the German UI strings, because those are real localisation and belong there.

There is no behaviour to test here. The check is that the solution still builds with doc generation and no new XML comment warnings, that the existing tests for this view model pass unchanged, and that a diff of non-comment tokens comes out empty. A reviewer should read the translated summaries against the code they describe, for example `IsMoving` against its three phases and `HasSecondary` against Installing. That way a translation that drifts in meaning gets caught while the original is still at hand.